In ChatHistoryStore, the count command in the paged query path is held in a variable just called `t`. That makes the paging and count logic harder to read next to the row `command`. Give it a descriptive name so its purpose is obvious. Behaviour should not change.

When the trimmed search text is empty, the current code creates a second command on the same connection. It runs a COUNT(*) over ChatRecords with the same `$speaker` filter as the row query, stores the result in `total`, and then appends LIMIT and OFFSET to the main `command`. The variable holding that count command is named `t`. Nothing about it says it is the count query, and sitting beside `command` it reads like a throwaway. The store is already being tidied elsewhere: `sourcePath` becomes `legacyConnectionString`, and the misleading `incomingTtsSnapshots` becomes `existingTtsSnapshots`. This belongs with that work.

I'll rename `t` to `countCommand`. I'll keep it as an `await using` local, leave the SQL text and the parameter binding exactly as they are, and keep the ExecuteScalarAsync call with `ConfigureAwait(false)`. It is a pure rename inside one block, so nothing else should need to change. Existing paging tests should pass as they are. If coverage is thin, a test could pin that `total` matches the speaker-filtered row count when there is no search text.